Several test classes build their fixture matrices by handing a literal two-dimensional array straight to the `DoubleMatrix` constructor, and one builds a complex matrix from a `DoubleComplex[,]`. They should build their matrices through one shared, explicit path instead. That way the tests exercise the library code they are about, not that array constructor, whose role is probably being reconsidered.

Right now `ProductPlusConstKeepsTheConstant` and the other tests build `A`, `I` and the expected result with `new DoubleMatrix( new double[,] … )`. `StructuredMatrixTests` already has a private `Dense` helper. It creates a matrix sized from `GetLength(0)` and `GetLength(1)` and fills it through the indexer, so `a[i,j]` lands at `m[i,j]` with no doubt about orientation. I would rather reuse that helper than copy it into every class. So I make it `internal` and pull it in with `using static NMath.Tests.StructuredMatrixTests`. Each call site then only changes its constructor call.

Non-square inputs such as the 3×1 least-squares design matrix need to come out right, and `Dense` handles them through the two lengths. The complex LU fixture `{{0,1},{i,1}}` can't go through `Dense` directly. I split it into a real part `{{0,1},{0,1}}` and an imaginary part `{{0,0},{1,0}}` and pass both to the `DoubleComplexMatrix` constructor. All existing assertions should hold unchanged. In this file, `ProductPlusConst(A, I, 1)` must still equal `{{2,3},{4,5}}`.